Several app tests each carry their own copy of the same loop that answers OK to the app's messages while waiting for some condition. The copies have drifted: they pause differently, and only some collect the messages. I want one shared behaviour, so that every test waits and answers messages in the same way and a failure reports the same kind of detail.

In Connect, the loop checks loaded.Wait(100) up to 100 times. Each check blocks for up to a tenth of a second whether or not a popup is showing. When the last popup's BindingContext is a ShowMessageViewModel, the loop records its Message and presses its PositiveButtonText. Other tests do the same thing with small changes: one sleeps in the loop header, some sleep only in an else branch, one writes the messages to output, and some throw them away. I will put one method on the app that takes a Func<bool>, makes at most 100 checks, sleeps 100 ms only when no message is showing, and returns the messages it answered. Each caller then picks its own condition and decides what to do with the list.

For Connect, the condition becomes loaded.IsSet. The timing changes slightly. A popup is now answered without the fixed wait first, so a run of messages is handled faster. I still need to check that Press really closes the popup before the next check, or the same message could be pressed and counted twice. The assertion message, with the collected messages and host.log, stays as it is.